The HiSilicon EPS PDSCH resource-block composer is registered under the wrong producer, the LG chipset v3.0 identity, even though it decodes HiSilicon LTE PDCCH DL grant messages. It also keys its dependencies and message filters on identifiers from a HiSilicon-specific shared mapping rather than the common identity repository. As a result it may not bind to the HiSilicon producer, or to the DL grant messages (normal and carrier-aggregation) that it is meant to consume. The composer should be tied to the HiSilicon producer and to the repository's canonical message identities for those two grant messages.

Today the composer carries a ComposerProducerIdentity of ProducerIdentities.LgChipsetV3_0, cast to ProducerIdentity. Its two ComposerDependency attributes, and the predicates inside its two Receive tasks, use MessageIdentities.HiSiliconPhysicalDlGrantInformation and its Ca variant. Those names come from the NORRIRA.Refinement.HiSilicon.Shared namespace. The handlers themselves receive HiSiliconLtePdcchDLGrantInformation and HiSiliconLtePdcchDLGrantInformationCa, so the producer tag, the declared dependencies and the message filter disagree with the types being decoded. The LG producer is plainly a copy-paste leftover. The local identity aliases are probably a second, parallel mapping that can drift from the central repository.

I'll point the producer at ProducerIdentity.HiSilicon and switch both attributes and both IsMessage checks to MessageIdentity.HiSiliconLtePdcchDLGrantInformation and its Ca counterpart. These names match the decoded message types one to one. Keeping the local alias table and only fixing the producer would leave two sources of truth. Once nothing in the file uses the Shared namespace, I drop its using directive. The using for NORRIRA.IdentityRepository stays, so the short MessageIdentity name resolves. For the producer I write the fully qualified name, in case ProducerIdentity is ambiguous in this scope. The sibling composers, resource-block start, physical throughput per codeword, TDSCDMA SIR and HS QPSK rate, get the same treatment, so the HiSilicon folder stays consistent.

One thing still needs a look. The repository identities must carry the same numeric values the decoder stamps on these messages, or the filters will silently never match. A test should register the composer and check that it is selected for the HiSilicon producer and not the LG one. It should also feed both the normal and the CA grant messages and confirm each reaches its handler and produces resource-block output.